Code that needs to bind an object's plain dispatch handlers under a given id and name currently has no direct way to create a `DispatchAgent`. The `groups` map is also never set up, so parsing handlers can fail on a null dictionary. A dispatch agent should be fully usable as soon as it is built.

Right now `DispatchAgent` declares `groups` without initializing it, and `Raw`, `Id`, `Name` and `IsValid` have only private setters. Nothing visible here gives a caller a way to build an agent that owns an object and has parsed its handlers. I want a constructor that takes the object, its `IdKey`, its name and the `DispatcherRegistry.ClassInfo`. It should set those properties, mark the agent valid, and call `Parse(classInfo)`. Putting this in the constructor means there is no half-built state where `IsValid` is true but the handlers are missing. It also means callers such as `DispatchAgency` don't have to rely on private setters.

Initializing `groups` at its declaration matters because `Parse` probably writes into it. Without that, the first handler would throw. `DispatchAgency` gets the same field-initializer treatment for its maps and key generator. A test should build an agent from an object with handlers and check that `IsHandleable` answers correctly. It should also confirm that an object with no handlers parses without error.